When a native attribute lookup through a domain-model entity's getAttr fails (for example, an unknown attribute name), the .NET caller gets no exception. It just gets a value wrapper, and the error stays pending. Errors from getAttr should surface as managed exceptions immediately, across all entity wrappers.

Right now getAttr on this PartView wrapper chooses between the explicit and the virtual PInvoke entry point, depending on whether a derived class overrides the method. It wraps the returned pointer in a non-owning OdRxValue and returns it. Nothing checks SWIGPendingException afterwards, and the comment even says so. If the native side records an exception, the caller gets a wrapper that may point at nothing useful. The pending error then shows up later at some unrelated call, or never. Other members in these generated wrappers already follow their native calls with the Pending/Retrieve check, so getAttr is probably just missing it.

The fix is to add that same check right after the wrapper is built and before it is returned. I'll also drop the part of the comment about no check following. I'm keeping the non-owning flag exactly as it is.

The same omission repeats across many entity classes: KinematicPathDefinedByNodes, PlyShape, Plane, StyledElement and others. Each one needs the identical line. A test should call getAttr with a bogus attribute name and assert that it throws at that call. A second case should check that a valid name still returns a value without throwing.